The custom SQL Server CE driver class is named YourSqlServerCeDriver, a placeholder name that says nothing about what it does. It should get a descriptive name that reflects its purpose, sending binary parameters as Image columns, so readers of the session setup understand it.

Both session factory builders in this mapper configuration set up MsSqlCe40 with the MsSqlCe40Dialect and the connection string. Each then plugs in YourSqlServerCeDriver through the Driver call. That class derives from SqlServerCeDriver and overrides InitializeParameter. Its doc comment says it sends binary parameters as Image columns. The name is a generic placeholder, so anyone reading the configuration has to open the class to learn why it's there. I'm renaming the class to ImageSqlServerCeDriver, because the name should state its behaviour.

The rename happens in the driver's own file. Here I only update the two generic arguments, one in the builder that sets connection.release_mode to on_close and one in the builder that sets current_session_context_class to thread_static. Nothing else in these builders changes. I'd grep the project for any other YourSqlServerCeDriver references, including string-based driver settings, because those wouldn't fail at compile time. A test should build both session factories and check that the configured driver is ImageSqlServerCeDriver.